The user-management form code is getting hard to follow. The delete-user path carries a result flag that serves no purpose, and the logout path sets the login status with a bare number. We want this cleaned up so the intent is readable, with no change to how delete or logout behave for users.

In the delete handler, `res` is declared false, assigned from `m_oUser.DeleteUser(txtLoginID.Text)` and tested once right after. Nothing else reads it, so I can test the call's return directly in the `if`. The order stays the same: the confirmation prompt, then `AuthenticateUser`, then the wait cursor, then the delete, and the cursor reset and error message on failure. In the logout branch, after writing LASTLOGOUT to the INI, the code sets `m_nLogInStatus = 2`. The code here also compares against 1 and 0, so the magic number hides what state 2 means. I'll assign `(int)enLoginStatus.POSTPONE` instead.

The main risk is the enum's value. POSTPONE has to equal 2, or the status flow and the later `== 0` check will behave differently, so I need to check how `enLoginStatus` is defined. I'm leaving the 1 and 0 literals in this spot alone for now. The related naming cleanup in the other file, where `arrstUser` and `clsObj` become `oUser` and `oCommFns`, is a rename plus folding the `new stUser()` declaration and the `GetUserInfo()` assignment into one line. A quick manual check that delete and logout still work is enough.